Printing a large image does not work under Mono on Linux. On Windows the image is split across several printer pages, but under Mono the print handler gets no usable printable area from the graphics object. The page count and the source and destination rectangles are then computed from a zero-sized area, so printing breaks or produces nothing sensible. Printing should behave the same under Mono as on Windows. A 1500×1200 image on A4 should come out as four pages, a page-range selection should print only the chosen pages, and cancelling the print dialog should still lead on to the preview.

OnPrintPage takes everything from ppea.Graphics.VisibleClipBounds. On the first call, when SeitenAnzHoriz is -1, it derives the horizontal and vertical page counts by integer-dividing the bitmap size by that width and height and adding one. Per page it then centres the bitmap with ptPosition, computes SeitenBreite as the bitmap size modulo the bounds, and builds SrcRect from the page indices times the bounds. When it advances to the next row it recalculates SeitenAnzHoriz from the width again.

Under Mono, libgdiplus probably returns an empty VisibleClipBounds for the printer graphics. A width or height of zero breaks every one of those calculations: the int cast divides by zero, the float modulo gives NaN, and the source rectangle collapses. That is enough to explain the failure.

My fix is to read the page rectangle once at the top of the handler into a local, Seite. If its width or height is not positive, I fall back to ppea.PageBounds. Every later use reads Seite, including the row-advance branch. I considered other approaches. Branching on the runtime would be more fragile. Always using PageBounds or MarginBounds would change the page split on Windows, where VisibleClipBounds already works. Reading the value once also keeps the computation in one place instead of repeating the property access several times. PageBounds covers the whole sheet rather than the clipped printable area, so under Mono the pieces may sit a little differently at the margins. That seems acceptable next to a crash.

One case to watch: a rectangle with a positive width and a zero height must also trigger the fallback, so I check both dimensions with an OR. PageBounds is an integer Rectangle and converts implicitly to RectangleF. I leave the page numbering and the DrawImage try/catch alone.

The test needs a real print path. It should create a 1500×1200 blue PNG, open it, and print through Ctrl+P to a PDF printer that writes into $HOME/PDF. Reading /Count from the newest PDF should give 4. The test should then select pages 2 to 3 through the context menu and get 2 pages. Finally it should cancel the print dialog, confirm page setup, and check that the PrintPreviewDialog appears. catch_Ausnahmen must stay at 0. The dialog helper also has to change: it currently remembers answered forms forever, and the print dialog is reused across calls. It needs to forget forms that are no longer visible so the same dialog can be answered again.